The ChangeWorkerName form shows its "First name" and "Last name" labels as hard-coded English. Other resource bank screens show "Active", "Type", "Tools", "Print" and others the same way. These captions should come from the localized resources so users of other languages see translated text.

Right now the ChangeWorkerName constructor builds two LabelControl instances with literal English text, "First name" and "Last name". Nothing routes them through the localization layer, so they stay English whatever culture is active. The ResourceBank project already has a Properties.Resources class, and some captions already use it, such as DeleteUnusedMachines. I want these labels to use it too. That means adding FirstName and LastName entries to the resx and its designer accessors, then pointing the labels at Resources.FirstName and Resources.LastName. I'll import Misazo.MeldeVan.ResourceBank.Properties so the short name works.

The same problem exists elsewhere, so I'm handling the related screens together. That covers the Active and Type captions, the machines view's Tools bar, its Print and Help buttons and its Code, Resource and Date columns, and AddBankView's Default column. Each needs its own resource key. One caution: an empty or missing resource value would leave a label blank, so every new key needs a neutral-culture value. A test should open the form under a non-default culture and check that both labels show the translated text. It should also check that the English fallback still reads "First name" and "Last name".